Several player-facing problems remain in the game manager. At every tenth upgrade level, the upgrade price is rounded down to a multiple of 100, so it drifts from the intended value. An upgrade or buy button stays disabled when the player has exactly the price, even though the purchase itself accepts that amount. Very large gold amounts either show the wrong suffix or crash once they pass the last abbreviation prefix. The offline reward breaks when the device's language or region changes between quitting and returning. All four should behave correctly.

At every tenth upgrade level, when (upgradeLVL + 1) % 10 == 0, the new priseUp is computed as price * 10 / managerSaleBonyses[curretDistrict] * 100 on BigInteger. Because this is integer division, dividing before the final multiplication throws away the low digits, and the result always ends in two zeros. For 25600 with a bonus of 210, the current form gives (25600 * 10 / 210) * 100 instead of 25600 * 1000 / 210. Moving the * 100 ahead of the division keeps the same formula and scale and does the single truncation last. The existing rule test asserting the old expression has to be updated to 25600 * 1000 / 210.

The button refresh loop enables a house's button only when the price, priseUp for owned houses or prise for unowned ones, is strictly less than PlayerData.instance.gold. A comment next to it says UpgradeButton itself accepts equality, so a player holding exactly the price sees a dead button for a purchase the game would allow. I am changing both comparisons to <= so the enabled state matches the purchase rule, and dropping the comment because the mismatch it describes goes away.

The abbreviation code appears twice: once inline in the gold display and once in AbbreviationGold. Both handle overflow the same way. When the prefix index b exceeds prefikses.Length - 1, they append the last prefix and then set b = b - prefikses.Length - 1. That subtracts one too many. When b equals prefikses.Length, it yields -1 and indexing throws. Above that, it picks the prefix one step too low. The right reduction is b - prefikses.Length, and it has to be fixed in both places, or the two displays will disagree. A rule test should pin a value just past the table, for example AbbreviationGold of 1 followed by 43 zeros with 4 digits giving "10DK", next to the existing 9999, 10K and 1234M cases.

The offline reward compares the current local time with PlayerData.instance.time. That value is written with DateTime.ToString() and read with DateTime.Parse(), both in the current culture. If the game quits under de-DE and starts under en-US, the stored string may fail to parse or may parse as a different date. Either way the timeout comes out wrong or an exception is thrown before GiveRevard runs. I am passing CultureInfo.InvariantCulture on both sides: the save in OnApplicationQuit and in the focus-lost branch, and both parses, in startup and in the focus-regained branch. Only formatting the save or only parsing the load would leave the round trip mismatched.

The same value is created elsewhere, and those places need the same treatment. PlayerData's default time string and PlayerPrefsEx's Get/SetDateTime also use the culture-dependent form and should move to the invariant culture too. One edge case still needs a look: a save written before this fix in a non-invariant format may not parse under the invariant culture.

For tests, the offline-reward test should quit under de-DE, restart under en-US, and still pay out for 100 seconds away. The test base should restore the culture on dispose so this does not leak into other tests. A PlayerPrefsEx round trip across the same culture switch should return the same date.